Opening the queue display form crashes with a KeyNotFoundException when the saved selected_qnoid is not one of the counter types the form loads. A freshly copied install has no saved type, so it cannot open the form. The form should open anyway, with no type selected, and the label should read "Counter No: n".

Right now the form fills dicType, which maps each qnoid to its counter_type, and then builds lblCounterNo.Text by reading dicType(cboType.SelectedValue) twice with no guard. If the saved selected_qnoid matches none of the returned types, the lookup throws KeyNotFoundException, and the existing comment says so. A new copy has no saved type, so it hits this at once. When cboType has nothing selected, SelectedValue is probably Nothing, and that lookup also fails.

I'll read the type into a local that defaults to an empty string. I fill it only when SelectedValue IsNot Nothing and dicType.ContainsKey finds it. The current empty-type rule then turns an empty type into "Counter". I prefer this to auto-selecting the first type, because choosing a type for the user would hide the fact that none was saved. Tests should cover three cases: a missing qnoid gives "Counter No: 3", a type that is present shows its own name, and an empty counter_type still gives "Counter".